Finishing a mission isn't a one-time event right now. Once the last required NPC dies, any further NPC removal in the same scene runs completion again. It re-shows the complete panel, banners and rate-us panel, and re-arms the kill and mission-bonus flags, so the player's Total grows a second time. Completion, and its reward, should happen exactly once per mission.

Two related problems:

- Pressing "Yes" on the rate-us panel pays the reward but leaves the panel open, unlike "No" and the close button.
- The escape scene's scream sounds replay every frame instead of playing once.

In `UnregisterNPC` the `killed == 1` check sits after the branch that decrements `killed` and increments `howMany`, not inside it. The check therefore runs on every call while `killed` is 1, not only on the call that brings it there. `adBool` keeps a second interstitial from appearing. Everything else repeats: `CompletePanel`, the banner swap, `Time.timeScale`, and setting `zombiekillBool`, `missionBonusBool` and `completed`. On 4Hostel and the other listed levels, `RateUsPanel` reopens as well. Because `Update` turns those bonus flags into rewards on the next frame, a late death probably pays the mission reward again.

I'll move the whole completion block inside the decrement branch so it fires only on the transition. I could instead guard it with `!completed`, but that keeps the logic detached from the event that causes it. Nesting it makes "the removal that finishes the mission" the single trigger. The ad order stays as it is: Unity Ads, then Heyzap, then StartApp. The one-per-load rule stays too. The comment in the interstitial test that says the rest of the list passes completion again then becomes wrong and needs trimming.

In the rewards test, the registry should start with three NPCs and `killed` at 2, so the first removal completes the mission. After the first payout to 590, a second NPC is removed and another frame runs; Total must stay at 590. For rate-us, `RateUsYes` should close the panel like the other two buttons. The test should press Yes, No and Exit once each with the panel active, check each closes it, and expect Total to rise by 200 to 300. The `Program` output should also report panel state after Yes. Separately, `Run_Sit` and `Run_Walk` should play their scream only on the frame that crosses the threshold. The escape test should count one shot each.